The clipboard channel code compares and sets the CLIPRDR response-OK flag using the bare literal 1, with only a comment to explain what it means. I want these spots to use a named value so the intent is clear and the value cannot drift between its uses.

In PasteboardCliprdr, OnServerFormatDataResponse checks whether formatDataResponse.common.msgFlags equals 1, and a comment names that value as CB_RESPONSE_OK. Further down, the file-contents response is built with msgFlags set to 1, again with a trailing comment. Both places rely on a magic number. I plan to use MessageFlags.ResponseOk, cast to ushort, which probably already exists in the project. Then the comments are no longer needed.

I am not adding a local constant in this file, because a shared enum keeps the flag values in one place for the whole channel. The cast is needed because msgFlags is a ushort field. Behaviour only stays the same if ResponseOk really equals 1, so I need to check the enum definition first. The msgType = 9 literal in the same initializer stays as it is for now. A test should confirm that an OK response still fills the buffer and that outgoing file-contents responses still carry flag value 1.